The master paddle-shift configuration form fills its port and mode combo boxes from the shared configuration tables, but it refers to them by bare names. Those names may bind ambiguously or to the wrong thing, which would break the build or load wrong values. The form should clearly read the valbezaBConfig tables, as the other configuration forms now do, and list and preselect the same entries as before.

In frm's load path, frmConfigMasterPadleShif clears cboCom and adds each GRAL_CNF_CMP entry with a three-space prefix. It selects the index whose value, as text, equals ch.cmp_fault. It then fills cbomodo with Cls_lista items built from PSHF_MASTER_MODE_STR and PSHF_MASTER_MODE and selects the item whose mode equals ch.modo. All of these names are unqualified and depend on imports to resolve. The sibling forms are moving from Taldavo.valbezaBConfig to Global.Taldavo.valbezaBConfig. The likely reason is that a member such as ConfigInternas.taldavo can shadow the namespace, since VB names are case-insensitive. New forms that import Taldavo.valbezaBConfig may also bring more same-named symbols into scope. So I write every one of these table references fully qualified from Global. The name then binds only to the configuration type, whatever else is in scope. That is safer than adding or reordering Imports, which would stay fragile.

Behaviour should not change. The loop bounds stay at Length - 1, the padding and the Cls_lista construction stay as they are, and both selection comparisons keep their current form. I should check the rest of this file for other bare references to valbezaBConfig members and qualify them the same way. A test should load the form and check that cboCom holds one entry per GRAL_CNF_CMP value with the cmp_fault match selected, and that cbomodo selects the item matching ch.modo.